The version-1 event subscription helper can only write a subscription's fields: protocol type, client port, client relative URL, host name, IP address, USB interface and retry duration. Nothing can be read back. We now need to look up a subscription in the device's subscription list by id and report where and how it delivers events. That requires reading those same values from a subscription that was parsed rather than built through the setters. Reads should work on incomplete subscriptions too, for example USB-only ones, ones with no client access data, or an empty helper, and should return empty values rather than fail.

Today every property on this helper is set-only. Each setter walks into _eventSubscriptionObj: into the ClientAccessData held in its Item, then into the NetworkInterface under that. When the tree is null or the value is null, the setter silently does nothing. So the helper only helps build a request. The new subscription-list reader wraps the parsed EventSubscription whose id matches in this helper and copies the fields into a details object. For that it needs getters that read the tree as it stands.

I'll read straight from the object tree rather than cache what the setters receive, because a parsed subscription never passes through the setters. The tree is nested and full of choice members. EventSubscription.Item is typed object. ClientAccessData.Item is either a NetworkInterface or a plain string naming the USB interface. NetworkInterface.Item holds either a host name or an IP address, and ItemElementName says which. I'll add two private accessors, Access and Network. Each one casts with "as" and returns null when anything along the way is missing. Every getter can then be a one-line null check. Hostname and IpAddress must also check ItemElementName, so that a host name is never reported as an IP address. UsbInterface is just Access.Item taken as a string, which gives null when the item is a network interface. When there is no access data, ProtocolType returns default(ProtocolType). That is a real enum value, so a caller can't tell it apart from a subscription that set it; ProtocolTypeSpecified is not consulted. RetryDuration comes directly from RetryDurationInSeconds.

The other subscribe helper gets matching getters that delegate directly to its own object. How that one should handle a missing object still needs a look. Tests should cover these cases. With a host name, Hostname returns it and IpAddress returns null, and the reverse holds for an IP address. A USB subscription gives the interface name with null port and URL. A helper built on null returns null everywhere and the default protocol type. A value set and then read comes back unchanged.